Several request methods in HttpManager build their endpoint address in two steps: a bare `string url;` declaration, then a separate assignment that joins "http://", Global.SERVERIP and a path such as /Server.Proxy/HeroData.aspx or /Server.Proxy/MaxMapLevel.aspx. The split adds noise to methods that are otherwise easy to scan. It also leaves a moment where the variable exists without a value. I want each of these addresses declared and initialised in one statement, as part of the wider tidy-up of the client scripts. Behaviour must not change: the same URLs, the same JSON request bodies, the same calls to the same endpoints.

In the HttpManager methods that post to HeroData.aspx, ExitMap.aspx, HeroLevelUp.aspx, HeroStarUp.aspx, ItemLevelUp.aspx and MaxMapLevel.aspx, the code declares `string url;` and assigns it on the next line. The assigned value is the same shape each time: "http://" plus Global.SERVERIP plus "/Server.Proxy/" plus the page name. Nothing runs between the declaration and the assignment. Nothing reassigns url before the request is serialised with JsonMapper.ToJson and sent. So the two-step form gains nothing. It is leftover verbosity, the same kind I am removing elsewhere. In Global.Demo and GameScene.Settlement, for example, redundant temporaries and casts are being collapsed.

The fix is to merge each pair into one initialised declaration and keep the concatenated string character for character the same. I considered pulling the shared "http://" + Global.SERVERIP + "/Server.Proxy/" prefix into a helper or constant, since the repetition points that way. But that would add a new name and touch how every method builds its URL. This pass is meant to be purely mechanical, so I leave the prefix inline and only fold the declaration. Other methods in the file may follow the same pattern and still need a look, so I don't miss one.

There is no real edge case, because the variable was never read between the two statements. Global.SERVERIP is read at the same point in execution as before. No behaviour to test changes. What a check should pin down is that each method still builds exactly the same URL string for a given SERVERIP, page name included. A quick comparison of the request each method sends, before and after, would confirm that nothing moved but the declaration.